The typed table classes, Cg_custom_layoutTable and its siblings, keep their column references in Shared fields. Every instance therefore points at whichever table last ran InitClass or InitVars. A second table, or a clone, makes the first table's column properties return another table's columns. Each table should own its column references so that separate instances and clones stay independent.

Right now the ten DataColumn fields in Cg_custom_layoutTable, from m_Custom_layout_idColumn to m_Data_stateColumn, are declared Private Shared. InitClass and InitVars write to them. One set of references therefore serves every instance, and the newest initialization wins. Building a second Cg_custom_layoutTable, or cloning one, repoints the fields for all existing tables. Any code that reaches a column through these fields on an older instance then touches a column that belongs to a different DataTable. That is the cause. Dropping Shared so each table holds its own fields is the direct fix. Trying to guard or resynchronize the shared fields would only hide the problem.

I'm applying the same change to the sibling tables, Cg_custom_detailTable, the JyukyuNoCity table, Letter_templateTable and Accounting_unitTable. I'm also fixing their doc comments, including the Clone comments that mention "shared" fields. Clone still has to repoint the clone's fields after MyBase.Clone, presumably through InitVars. It now touches only the clone. Any Shared member in these classes that reads the fields would stop compiling and probably needs a look. A test should create two instances, or an instance and its clone, and check that each table's column properties return columns whose Table is that same instance.